The business-object property setters, such as those for Project, Department and TransportZone, cast the incoming value to the type it already has. These redundant casts clutter the code and trigger cleanup warnings. Removing them should leave every setter behaving exactly as it does today.

Each setter here does the same thing. When the incoming value should clear the link, probably because it is null, it writes DBNull.Value to the ID column and returns. Otherwise it stores value in the backing field (m_Project, m_Department or m_TransportZone) and writes that object's ID into the matching column. The store goes through an explicit cast such as (Project)value. Since value is probably already typed as the property's own type, the cast is an identity conversion that does nothing. Dropping it changes no behaviour and makes the setters read like the plain assignments they are.

I am not adding a null guard after the assignment, as some sibling classes have. The early return already covers the clearing path, so I am only removing the cast. The same cleanup runs across the other business objects. There are also call sites that cast null arguments, like (Department)null, so I need to check that no overload becomes ambiguous once those casts go. A test should pin two things. Setting each property to an object stores that object's ID in the column. Clearing the property writes DBNull.Value.